Game objects refer to their sounds by bare integers. WallBarfGoblin, for example, plays sound 47 when it starts flying and runs a looped 328 while licking. Similar calls appear in the clam talking heads, stars, trash objects, bottles and shrimp. Nobody can tell which sound a number means without digging into the sound table. A mistyped number compiles quietly and plays the wrong clip. Every call site should name its sound by a readable identifier that lives in one shared place. Each object must keep playing exactly the same sounds it plays today.

In WallBarfGoblin, two update paths each drive a looped sound through loopSoundId. If a loop is already running, the code sets its volume to soundFullVolumeMod times the camera-distance factor. If not, it starts one with PlaySoundLooped, mutes it, and gives it a random pitch. One path uses sound 47 and the other uses 328. The flying state also plays 47 once through PlaySound. The soundManager calls setSoundVolume and setSoundPitch take the sound index as well as the loop id. So the same literal has to appear in four places within one block, and all four must agree.

The fix is to replace each literal with a named constant on MidGame, which already owns soundManager and is what every object reaches for. For this file that means BIRD_FLAP1_SOUND for 47 and BARF_LICKING_SOUND for 328. I am not adding a per-class constant or an enum. A shared static int keeps the call signatures of PlaySound, PlaySoundLooped and PlaySoundRand unchanged. It also gives every object in the game a single vocabulary. Some objects, such as TrashSpitter, play sounds through PigGameObj rather than their own methods; this does not change those calls either. StorySuperHelper spells its sound id in hex, as 0xe1, and that literal gets a name the same way.

Each constant must carry exactly the value of the literal it replaces. That matters most for PlaySoundRand, which appears to take a base index and a count, as in 297 with 2 and 372 with 6. There the constant must be the first sound of the range, and the range itself must stay contiguous. StarObj's comment still talks about "sound 6, 7, 8" by number, and it is probably worth rewording now that the calls use names. Its branch conditions stay as they are, since this is a naming-only change. The other files with literals (the talking heads, UnlockTubeDoor, TrashCanBlock, TempuraShrimp, SrirachaBottle and others) get the same treatment. MidGame needs the constant definitions, which I still need to add or confirm.

A useful test asserts that each new constant equals the number it replaced: BIRD_FLAP1_SOUND is 47, BARF_LICKING_SOUND is 328, and so on. A grep for numeric arguments to the PlaySound family should then come back empty.